Button callbacks across the window classes each compare the incoming `_type` against a different constant: `CB_CLICK`, `E_COM.ENTER`, `E_CMD.CLICK`, `CT_TOUCH`, and others. The code is inconsistent and fragile. Every button handler, including the supply and cancel buttons in `GVCharge`, should recognise a button press through one shared command-type value.

Right now `GVCharge`'s supply handler and `FUNC_BTN_CANCEL` switch on `GVWndComBtn.CB_CLICK`. Other windows check their own spellings: `E_COM.YES`, `E_BTN.CLICKED`, `E_COM.LBUTTON`, `CB_CLICKED`, `E_TYPE.BTN`, `E_COMMAND.TOUCH`. Some of these probably alias the same value and some may not. Either way, a reader can't tell which event a handler actually reacts to. If the button changes what it reports, handlers keyed on a different constant could silently stop firing. I'm standardising on `(int)E_COMMAND_TYPE.COMMAND` in every handler instead of picking one of the existing `GVWndComBtn` names, because those names are scattered and overlapping.

In `GVCharge`, only the case labels change. The supply send and the close-before-cancel-callback order stay as they are. Other handlers need the same swap, and a few places that post commands onward need it too. I still need to confirm that `GVWndComBtn` actually dispatches `E_COMMAND_TYPE.COMMAND` on press. A test should check that pressing supply sends charge data and that cancel closes the window and then invokes `m_FuncCancel`.